The AlbeTor lookup helpers for article classes, natures, models, families and similar data are reached through the warehouse (Magazzino) module. Shared code in Pellarex.Common, and also CRM, production, sales, registry and analytics code, all has to go through that module for these lookups. The lookups should be reachable from the common layer, so that this code no longer depends on the warehouse module for them. The hierarchy filling must behave exactly as it does today.

This file sits in the Pellarex.Common namespace. When the family/class/nature hierarchy is active, it fills fields from lookups. A non-blank Classe sets Famiglia from GetClasseArticolo. A non-blank Natura, when GerarchiaFamigliaClasseNatura is set, sets both Famiglia and Classe from GetNaturaArticolo. When GerarchiaMarcaModello is set, a non-blank Modello sets Marca from GetModelloArticolo. All three calls go through Magazzino.AlbeTorCommon. That ties common code to the warehouse module to get at these static lookup functions, as well as for the result types.

I plan to call the lookups through Pellarex.Common.AlbeTorCommon instead. I'll keep the result types where they are: Magazzino.ClasseArticolo, Magazzino.NaturaArticolo and Magazzino.ModelloArticolo stay as they are, so only the entry point moves. Because we are already inside Pellarex.Common, a bare AlbeTorCommon would probably resolve to the same class. I still want the fully qualified name, so every caller reads the same way and no using directive for Magazzino can make the reference ambiguous. I'd rather update every caller than keep a forwarding wrapper in Magazzino. That leaves one entry point and lets the dependency actually go away.

The guards stay as they are. A blank class, nature or model still changes nothing, and clearing the model still keeps the brand. Beyond this file I still need to update the sibling hierarchy handler, the CRM product rows, production causale lookups, sales barcode and packaging, the registry department VAT check, analytics merchandise category, and any other remaining callers. I'll search for every Magazzino.AlbeTorCommon reference. Tests should confirm that class, nature and model each fill the same fields with the same values as before, and that blank inputs leave the entity unchanged.